The vault-creation UI test finds the open-file dialog and the new-folder prompt by passing form names as strings. A typo or a renamed form class goes unnoticed until the test stalls at runtime. These dialogs should be referred to in a way the compiler checks.

Today the test calls Ui.Answer with the strings "frmOpenFileDialog" and "frmGetNewFolderName", and a lambda drives each dialog once it shows up. How Answer matches a name to an open window still needs a look. Whatever it does, the string is only checked at runtime. If the name is wrong, the handler never fires, and the modal dialog probably just sits there until the test hangs or times out. I'm adding a generic helper, Ui.WhenOpen<T> constrained to Form. It polls Application.OpenForms on a 100 ms timer for the first visible T, stops the timer, and runs the action. Any exception from the action goes into Messages, so a failure inside a modal loop doesn't get swallowed.

With that in place, both call sites change to WhenOpen<frmOpenFileDialog> and WhenOpen<frmGetNewFolderName>. The lambdas gain typed parameters, but their bodies can stay as they are. The nested call still works because it is registered from inside the outer dialog's handler, before the new-folder prompt opens. The Visible filter matters because a hidden instance of the same form type must not be picked. The test should still pin down that the Vault1 folder gets created under the chosen node.